Two things in the game service do not hold up. First, when several people sign up for the teaser at once, the sign-ups all write to the same XML data file, and entries can be lost because one save overwrites another. Every concurrent sign-up should be recorded. Second, the logout redirect puts the return address into the authorize URL without encoding it, so a return address containing characters like ":" or "/" can break the query. Both fixes need tests that pin them down.

Today TeaserBO's GetList and GetInfo create data.xml with just the root on first use, then load it. InsertRound probably loads the file, appends a node and saves it. Nothing serialises these steps. Two requests can load the same document and each save its own copy, so the later save drops the earlier sign-up. I'll guard every read and write of the file with one static lock object, so a load-modify-save cycle finishes before the next one starts. Per-call file sharing flags would not help, because the problem is the gap between load and save. For the test, 20 parallel InsertRound calls with distinct emails must each return 1. GetList must then report 22 entries, the two seeded ones plus the 20 new ones.

DoLogout formats redirect_Url raw into author_url. I'll pass it through HttpUtility.UrlEncode. The logout test then expects the encoded form "http%3a%2f%2f127.0.0.1%2f", with lowercase hex as UrlEncode produces it.